The data-access helpers still use names from when they were written against OleDb, such as an adapter variable called oleDA, even though the adapter now comes from the session and matches whatever provider is configured. There are also temporaries that exist only to be returned. This is misleading to readers. Please tidy the naming and these small redundancies without changing behaviour.

The method that builds a tag's SQL from a RequestScope stores PreparedStatement.PreparedSql in a local, mappedTag, and then just returns it. The two dataset methods name their adapter oleDA. That adapter is created through sqlMap.LocalSession.CreateDataAdapter(cmd), so it follows the configured provider, and the OleDb prefix tells the reader the wrong thing. I'll return PreparedSql directly and rename the variable to adapter in both places. The Fill(ds) calls, the command setup and the out-value handling after Fill stay exactly as they are. I'm not touching IBatisNet itself or moving the two adapter blocks into a shared helper. A helper would be a structural change, and this work should stay cosmetic.

Related spots elsewhere get the same treatment: OleDb-named parameters and locals become sql-based or plain names, and an update count is returned directly. The logging helper is renamed to WriteSqlLog, so every caller has to follow that rename. Since behaviour should not change, the existing tests are enough. They should show that the prepared SQL text and the filled tables come back as before, and that the same statements are still logged.